When the server replies very quickly to a message sent with SendMessageWaitReply, the reply can get lost. It can arrive while the send is still in progress, and then the call reports a timeout or an empty answer even though the server did respond. This matters most for fast status queries such as GETSTATUS. Any reply that arrives after the wait begins should be returned. A test should cover a reply that lands before the send returns.

SendMessageWaitReply turns off reply invocation on the pipe and calls SendMessage. Only after SendMessage returns does it set _lastResponse to "", and then it waits on _messageNotifyEvent for up to timeOutMS. If the reply comes in while SendMessage is still blocked, it gets stored in _lastResponse and is then wiped by that clear. The event may already be signalled, but the text is gone, so the caller loses the answer. The fix is to clear _lastResponse before SendMessage instead of after it. I am not moving anything else around the event. It probably should not be reset after the send for the same reason, but that still needs a look.

One edge case is the failed-send path. _lastResponse will now be cleared even when SendMessage returns false. That seems harmless because there is no reply to keep in that case anyway.

The test has to force the race to happen for real. I will turn the share file into a named pipe with mkfifo, so that writing GETSTATUS blocks until a reader opens it. First I seed LastResponse with a TESTFINISHED message. A server thread polls until LastResponse is "" (the clear has happened, giving up after 3 s). It then hands "1,1,0" over through ProcessMessageNonUIThread the way the pipe's timer would, and only after that opens the fifo and reads the line. The test asserts that the call returns "1,1,0" and that the server read "GETSTATUS". With the old ordering the clear only runs after the send completes, so the poll times out and the reply is overwritten. The finally block joins the thread and deletes the fifo.